The custom date picker on Android misbehaves in three ways. Scrolling the day-and-month wheel backwards past 1 January can land on the wrong day of the previous year, such as 30 December or a date in the wrong year, instead of 31 December. The year wheel offers far too many years, running thousands of years past the minimum date instead of about a century. Programmatic one-step wheel moves never work, because the internal picker method is not found and the error is only logged. All three should behave correctly.

In the day-and-month value-changed handler, the selected index is treated as a zero-based day offset from 1 January of `date`. When the wheel wraps backwards, the code lowers the year, rebuilds `_dayMonthList` for it, and then reuses `e.NewVal` both to reposition the picker and to compute the date. But `e.NewVal` is the last index of the old year's list. If the old year had 366 entries and the previous one has 365, offset 365 from 1 January rolls into the next January. In the opposite case, offset 364 gives 30 December. The wrapped-to entry should always be the last entry of the rebuilt list. So I keep a local `newIndex`, start it at `e.NewVal`, and in the backward branch set it to `_dayMonthList.Count - 1`. Then I use it for `UpdatePicker` and `AddDays`. A test should step back from 1 January across leap and non-leap pairs, for example 2025 to 2024 and 2024 to 2023, and expect 31 December every time.

The year list loop runs `i` from 0 to `startYear + 100` and adds `startYear + i`. That builds roughly two thousand entries past the minimum year instead of a century. The bound should be `i <= 100`, giving 101 years starting at `MinimumDate.Year`.

The reflection lookup for `changeValueByOne` asks `picker.Class` for a method taking `Java.Lang.Boolean.True.Class`, which is the boxed Boolean class. The method takes a primitive boolean, so it is never matched. `GetDeclaredMethod` on a subclass's runtime class also would not see a method declared on `NumberPicker`. I resolve it on the `NumberPicker` class with `Java.Lang.Boolean.Type`. Both branches then look up the same method. I still need to check that the later invoke passes the right increment or decrement value for each branch.